The main form's window-drag code stores its drag start point in a field named jErhaXSpJF. The name says nothing, so anyone reading the title-bar drag handlers has to track down the declaration and its comment to learn what it holds. The field should get a name that says it is the drag start point. Dragging the window must keep working exactly as it does now.

Right now two pairs of mouse handlers share a dragging flag and one Point field, jErhaXSpJF. A mouse-down sets the flag and stores e.X and e.Y. On mouse-move, while dragging, the handler takes the offset between the current cursor position and that stored point and adds it to Location. The cursor position is relative to the pressed control, and that control moves with the window, so each step only sees the movement since the last one. The only clue to what the field means is the Chinese comment on its declaration, "拖动起点" (drag start point). Other code probably refers to the field as well, and that still needs a look.

I am renaming it to dragStart, in the declaration and in all four handlers, and keeping the existing comment. I am not moving the drag logic into a helper the handlers share. This is purely a rename, and merging the handlers would add risk for no gain. Nothing about behaviour changes. A check should confirm that dragging from either control still moves the window by the cursor delta. It should also confirm that no reference to the old name remains anywhere in the project, including designer-generated files.